The application does not get through startup. The robot manager, TCP server and bending machine fields are declared but never assigned before InitTheApp uses them, so that step fails. The container also has nothing registered: no translation, theme or parameter services, no order repository, no dialog host and no named dialogs such as the message box or keyboard. The using directives still point at UI namespaces that have since moved, and the first-run defaults use enum members that were renamed. Startup should work, and a first run should create sensible defaults.

Right now OnStartup calls base.OnStartup, sets up the LiveCharts typeface and goes on. InitTheApp then sets _robotManager.Robot.IPAddress from dbs[0].RobotIP and starts the robot connection task. The comment just above that line says the three fields are only declared at that point and have to be assigned before InitTheApp runs. Nothing assigns them, so the first dereference throws. The container has the same gap: I don't register any of the translation, theme, parameter or repository services that the modules expect, and I don't register any dialogs.

I'll override RegisterTypes and do all of it there. Prism runs RegisterTypes before modules initialise and before my own initialisation runs, so it is the right place to create _robotManager, _tcpServer and _bendingMachine as a RobotManager, a TcpServer and an E300T. I'll register those exact instances with RegisterInstance. I could let the container build them as singletons and read them back out later, but then InitTheApp would depend on resolution order. Building them once and handing the same objects to both the fields and the container means every consumer shares one robot connection and one TCP server. After that the stale comment in InitTheApp no longer applies and I'll delete it.

TranslationManager gets registered twice, once as ITranslationManager and once as its concrete type, both pointing at the same object. That way code that injects either form sees the same language state. ThemeManager is registered as IThemeManager. The ParameterManager comes from CreateJsonAESParameterManager with the Parameter.pa path under the base directory, and I call Import right after registering it so parameters are loaded before anything reads them. I still need to check what Import does when the file is missing on a fresh install. OrderRepository is a singleton. I'll also call the existing RegisterFileManager helper here.

For dialogs, I'll register a DialogWindow in BendMaster.Views that implements Prism.Services.Dialogs.IDialogWindow as the host. It is borderless, and each view handles its own dragging. SelfMessageBox, KeyBoard, MessagePopup and FileRepeatAware get registered by those same string names with their view models, because callers ask for them by name. The views and view models now live in Infrastructure.Views and Infrastructure.ViewModels, and the UI interfaces live in UI.Interfaces. So I'll replace the old UI.Events, UI.IService, UI.Service, UI.ViewModels and UI.Views usings and add Infrastructure.ExternalServices. Another file still has a stray Prism.Dialogs using that has to go too. I need to confirm that nothing else in this file relied on the old namespaces.

The first-run branch builds a TheApp when no data exists. It uses enum members that were renamed to ASCII identifiers, so it becomes LangageType.zh_CN, LengthUnit.mm and PressureUnit.ton. The default theme becomes ThemeType.Dark in place of FrenchBlue, which changes what a new install looks like. Separately, at the top of OnStartup and before base.OnStartup, I'll subscribe App_EnsureSafeEvent to the base EnsureSafeEvent so the handler is attached before the base startup can raise it. That handler still needs a look to make sure it exists and has a matching signature.

A test should run startup against an empty store and pin down a few things. The saved TheApp should have zh_CN, Dark, "Product01", mm and ton. Resolving RobotManager, TcpServer and E300T should return the same instances held in the fields. ITranslationManager and TranslationManager should resolve to one object. Each of the four dialog names should open inside DialogWindow. And InitTheApp should no longer throw when it sets the robot IP.